The Android background location service misbehaves when tracking ends or fails. When the tracking window runs out, it tears itself down incorrectly, so the system never really stops the service. After it is destroyed, the geolocator can still deliver position updates to the dead service. Failures when starting location listening are swallowed silently, so we never learn about them. Tracking should stop cleanly once the configured end time passes, no updates should arrive after shutdown, and startup errors should be reported to our crash reporting.

Today GeolocationService subscribes an anonymous lambda to _geoLocator.PositionChanged in its constructor. The lambda forwards the position to _locationTracking and then calls CheckKeepTracking. When DateTime.Now reaches _appSettings.TrackUntil, CheckKeepTracking calls OnDestroy() directly. That only runs our cleanup code; Android still thinks the service is alive. The correct call is StopSelf(), which lets the framework stop the service and invoke OnDestroy itself. A second problem is that the handler is an anonymous lambda, so OnDestroy cannot unsubscribe it. The geolocator instance may keep invoking it after the service is gone.

My plan is to keep the lambda but store it in an EventHandler<PositionEventArgs> field at the moment I subscribe it. OnDestroy can then remove exactly that delegate before calling StopListeningAsync. That is less churn than turning the lambda into a named method. StartListening currently fires StartListeningAsync without awaiting it, so the empty catch can never see an async failure. I'll make it async void and await the call. I'd normally avoid async void, but this is a fire-and-forget entry point called from service lifecycle code, and wrapping the await in try/catch keeps exceptions from escaping. In the catch I'll report the exception through Crashes.TrackError from App Center, which probably needs the package referenced in the Android project. StopListeningAsync in OnDestroy also isn't awaited; I'll leave that for now.

For tests, I want to pin down three things. Passing TrackUntil stops the service through StopSelf. After OnDestroy, raising PositionChanged no longer reaches LocationTracking. A throwing StartListeningAsync gets reported and does not crash the app.